The test that checks the opponent is dressed from the catalogue does not exercise the game. It builds the opponent's ball, kit and shirt writing itself from the catalogue and bot helpers, then feeds them straight into the customization data holder. It would pass even if the real path that dresses a bot opponent were broken. It should reach a match the way a player does, and be paired with a bot, so the opponent's look comes from the game's own flow. The test of the server refusing unowned items and disallowed upgrades should also leave this customization suite.

Right now TheOpponentIsDressedFromTheCatalogue starts the player and then does the server's job by hand. It picks a ball through BallsManager.ChooseBallForBot with a bot configuration from FindBotConfiguration. It builds striker and goalkeeper equipment with GenerateRandomEquipmentSetCSV and writing with GenerateWritingSet. Then it calls PlayerCustomizationDataHolder.ReadOpponentDataFromServer with "1,2,3". The assertions afterwards only prove that data handed in this way shows up on the opponent characters. They say nothing about whether a real bot match dresses its opponent.

I want the test to drive the real flow. I set server.BotTimerMs short, 100, so the test server falls back to a bot quickly rather than waiting for a human. Then I tap Play on the main page and pick Tier1, and run until the active page is "IngamePage". By then the opponent's data has arrived through the normal channel. I could keep the hand-built data and only add UI navigation, but then two sources would race to dress the opponent, and the test still would not prove the server-side choice works. Letting the game's own path do it is the point.

The assertions can stay. The ball in BallsCustomizationDataManager.OpponentEquippedBall must be a ball product, and the goalkeeper under OpponentCharacters must wear items that resolve in the catalogue. I still need the CharacterCustomizationManager, so I fetch it after reaching the match, just before the assertions use it. Bot equipment is probably random, so the checks must stay about catalogue membership and slot kinds, not exact item ids. The writing assertion further down expects fixed strings, "GUEST12 9" and "A VERY LONG". I need to check those still hold when the bot's writing comes from the real flow rather than from GenerateWritingSet.

I also drop TheServerRefusesAnItemNotOwnedAndUpgradesItsRulesDoNotAllow. It sends a slot update with items the player does not own and asks for a ball upgrade with no card to spend and a skill upgrade it cannot afford. Then it restarts and checks that nothing changed, including 20 hard currency. That tests server rules rather than how customization behaves in the client, so it does not belong in this suite. Similar server-validation tests are leaving the multiplayer, career, UI and ads suites.

The reworked test should pin down that a player who enters a tier and gets a bot lands in the match page with a ball-typed opponent ball and a goalkeeper dressed only in catalogue items. The short bot timer must stay, or the test will wait on pairing. RunUntil on the page name keeps it from checking before the opponent data has arrived.